The test fixture reads the wrong log file. It asks the add-in's default file log writer for its full file name. That writer is not the one whose schedule was set to daily during the add-in's async start-up, so the name it returns is not the dated daily file the add-in actually writes to. Log assertions therefore look at the wrong file. Tests need to read today's daily log reliably.

The upcoming tests also need fixture support for several things:
- reading settings back as a restart would see them,
- waiting until no heartbeat reply is still in flight,
- turning slide sharing on,
- pushing dashboard commands for this machine and capturing the event the add-in sends in reply.

Today `LogText` opens whatever `LogFile` returns. `LogFile` marshals onto the add-in's window thread with `Run` and returns `My.Application.Log.DefaultFileLogWriter.FullLogFileName`. The log object configured in the async start-up is not the same instance seen elsewhere, so this writer probably lacks the daily schedule and reports an undated name. The Ribbon's `OnViewLog` has the same problem, and I'm fixing it there by setting `LogFileCreationSchedule` to `Daily` before reading the name.

In the fixture I'd rather not mutate the writer's schedule from test code. Instead I build the path myself from three parts:
- the directory of `FullLogFileName`,
- the writer's `BaseFileName`,
- `DateTime.Today` formatted as `-yyyy-MM-dd`, with `.log` on the end.

That needs no hop through `Run`, because it only reads configuration. One edge case: a test running across midnight would compute the new day's file before the add-in has written to it, but that is unlikely. `LogText` can then pass `LogFile()` straight into the `FileStream`. It keeps the shared read/write access so the add-in can go on appending.

The new helpers serve the command and slide-sharing tests:
- `SavedSettings` constructs a fresh `MySettings`, which reads what was persisted rather than the add-in's in-memory instance.
- `Settle` waits until `Server.LastRequest` is more than a second old, so a late heartbeat reply cannot bleed into the next step.
- `ShareSlides` writes `shareSlides` into the dashboard state and presses the `slidePreviews` checkbox only if it is unchecked, so calling it twice does not toggle sharing off.
- `Command` connects, writes the commands, and adds a presentation to trigger an event so a heartbeat fetches them. It then returns the event named by `answer`.

Tests should pin down that log assertions find entries in today's dated file. They should also check that a command round-trip yields the expected answer event.